Three small parsing helpers in the model translator give wrong results. When an array range is split, names that contain the letters "to" (such as "total" or "stock") get mangled. When rule parameters are restored, only one argument list per rule is put back, and the key is left in place of any others. When text is extracted between two delimiters, a closing delimiter that appears before the opening one can make the call throw, and the same character cannot serve as both delimiters. All three should behave correctly so that translated models come out right.

ToArrayIndexRange replaces every "to" substring with a comma before splitting on ",()". So an index name like "total" breaks apart and produces bogus range parts. I'll use a word-boundary regex, \bto\b, so only the standalone keyword is replaced. "(1 to n)" still gives ("1","n"). A single word still gives empty strings, and "for i" is unaffected. The file probably needs a using for System.Text.RegularExpressions, so I should check the imports. In the parameter-restoring loop, each hit replaces starting from the original `rule` and then breaks. A rule with two argument lists therefore keeps the second key. The fix is to test and replace against `newRule` and keep looping, so that every key found is restored cumulatively. I need to make sure `newRule` starts out as `rule` before the loop.

In the between-delimiters helper, `endPos` is taken as the first `end` anywhere in the string. If that comes before `beginPos`, the Substring length goes negative and throws. If `begin` equals `end`, the method finds the same position, so the length is -1 and Substring throws. Searching for `end` from beginPos + 1 fixes both problems. If there is no later `end`, it returns null as before. Tests should cover a name containing "to" inside a range, a rule with two parameter lists, a string with `end` before `begin`, and quote-style delimiters where `begin` and `end` are the same character.